The shared sweep that reports overlapping plane objects, along with its handler interface, has cryptic names (UXaO, eXao). Every caller has to guess what it does. It should carry descriptive names that say it reports overlaps, so the code using it is readable and maintainable.

Right now this file builds a jagged occupied array with columns first, then calls UXaO.eXao over the plane objects with a CellIntersectionHandler that marks cells as it is notified of intersections. The handler implements UXaO.IOverlapHandler. These names say nothing about the operation. Many other files use the same pair: overlap removers, label candidate overlap marking, segment connectors and intersection detectors. So I am renaming the class to OverlapSweep, the method to ReportOverlaps and keeping the nested IOverlapHandler. A local wrapper or alias would only hide the bad name in one place.

This is a pure rename with no change in behaviour. The generic call with IPlaneObject stays as it is, and the handler semantics stay the same, including the column/row indexing the comment warns about. Every implementer and every call site in the project has to move at once or the build breaks. Some calls rely on type inference with no explicit generic argument, and those need updating too. Existing tests should pass unchanged. A compile across the whole solution is the real check.